The Outlook 2013 skin painter still refers to the pane container, container items and the draw-state and draw-type enums by their old "ADX"-prefixed names. Those shared types are moving to the project's own naming, and the painters that depend on them must follow, or the extension no longer builds. The wanted outcome is that this painter uses the renamed types throughout, its constructor, gallery-item drawing and pane-button drawing included. Hover, pressed, selected and disabled rendering must stay exactly as it is today. Only the type names should change.

SkinPainterOL2013 derives from SkinPainterOL and takes an ADXContainerControl owner in its constructor. When it draws a menu item with a non-negative index, it reads an ADXContainerItem from pane.ContainerForm and draws an icon and caption only when the item's Param.AppHandle is non-zero. DrawGalleryItem switches on ADXDrawControlState. Focused fills with BtnColor.FocusedBegin, while Selected and Down fill with BtnColor.SelectedBegin. DrawPaneButton sends ADXDrawControlType.Splitter to DrawSplitterButton. For any other button it fills the same hover and pressed colours, then draws the skin image from GetSkinRect. A Disabled button gets the image at 0.5 opacity.

The need comes from outside this class. The container control, the container item and the draw-state and draw-type enums are being renamed to the OBDELIX prefix. Related types follow the same path, such as the item-type enum and the MSO theme helper, which become Obdelix-prefixed. Every reference here then stops resolving. I will rename each reference directly: the constructor parameter, the local item variable, both override signatures and every enum case label and comparison. The code itself suggests a cheaper route, a using alias that maps the old names onto the new ones, which would leave the file almost untouched. I am not taking it, because it keeps the retired names alive in the codebase and hides the rename from anyone who reads the painter. The overrides also have to match the base-class signatures exactly, so the parameter types must be the new ones either way.

Some ADX/Adx names elsewhere in the painters stay as they are for now, such as ADXHostVersion and AdxSkinPartKind in the base SkinPainterOL. I will not touch those here. Whether they are renamed later still needs a look. The sibling painters must change in the same pass: SkinPainterOL, SkinPainterXL2013 and SkinPainterOL2016, including OL2016's GetPaneTextColor override. Otherwise the override chain breaks. Any other code that builds these painters or passes owners to them will probably also need checking.

A test should first confirm the whole project compiles with no leftover references to the old names. Then it should pin down that rendering is unchanged. A focused gallery item or pane button gets the FocusedBegin fill. Selected and Down get SelectedBegin. A disabled pane button draws its skin at half opacity. The splitter still goes through DrawSplitterButton. A menu item with a negative index or a zero AppHandle still draws only its background.